Several slot animation builders assign a freshly built interval to a local variable and then return it on the next line. This adds clutter without adding meaning. The builders should return the composed action directly. Behaviour, timing and the action structure must stay exactly the same.

In the Slot211 builder, when there are icons to replace, the code builds a ParallelInterval. That interval combines the arrow animations, a branch holding the parallel icon actions, and a DelayAction of spreadIconsDelay plus _slotConfig.ExpandingWild.DelayAfterIconReplace. The result is stored in animationAction and returned at once. Otherwise arrowAction is returned. The local variable and the blank line after it serve no purpose, so I'll return the new ParallelInterval expression directly. Nothing else is built, ordered or timed differently, and the fallback return of arrowAction is untouched. The Slot147 builders have the same pattern with animation and mainSeq, so I'm tidying those in the same pass for consistency.

There are no edge cases beyond confirming that the returned object graph is identical. The existing tests that check the total DurationInMilliseconds of these actions should keep passing unchanged. I need no new test. At most I'd check that the duration still equals the maximum of its branches.